When a friend invite succeeds, the reward and the button swap should happen reliably. Today the invite result is handled on a background pool thread, so Unity objects are touched off the main thread. The test for this depends on sleeping and spin-waiting, which is slow and flaky. The result should be handled on the main thread in the next frame, and the test should check deterministically that the buttons swap.

FirebaseInvite.sendInvite attaches a ContinueWith to the send task with no scheduler. In .NET that continuation runs on a thread-pool thread. From there it grants gems, sets Option.isFriendInvited and calls hideButton, which toggles GameObjects. That last step is not allowed off Unity's main thread. The test copes with this timing by calling Thread.Sleep(300) for the failing send and SpinWait.SpinUntil with a 5000 ms cap for the succeeding one. It never checks the buttons, probably because a background SetActive wouldn't behave reliably. The fix is to pass TaskScheduler.FromCurrentSynchronizationContext() to the ContinueWith, so the continuation posts back to the main thread's context. I prefer that to hand-rolling a main-thread queue, because it is a one-argument change and keeps the existing callback body as it is.

The test then drops System.Threading and advances one Engine.Frame() after each sendInvite. That probably needs the test engine to pump the synchronization context each frame, which I still need to check or add in the engine harness. The test should pin down three things. After a failed send, neither the gem count nor the invited flag changes. After LetNextSendSucceed, gems rise by exactly 20 and the flag is set. The invite button also becomes inactive and the invited note becomes active. To do that I keep references to both button objects instead of building them inline.